When a server runs under a culture that uses a comma as the decimal separator, amount filters break. The nullable decimal fields, such as Amount_1 and Amount_2 and similar money fields, are written into SQL parameter strings with that comma, so the queries fail or misread the values. Numeric values sent to the database must use a period as the separator whatever the thread culture is.

These model classes build raw EXEC and WHERE strings by joining values together, for example ",@Amount_1=" followed by Utils.valNull(this._Amount_1.ToString(), true). Calling ToString() on a decimal uses the current thread culture. Under a culture such as German or Greek, 1234.5 becomes "1234,5". In a comma-separated parameter list, or in an "Amount >= " clause, SQL Server then reads that as two tokens or as a syntax error. Date fields already go through Utils.ToDateString, so only the decimal fields have this problem.

The smallest fix is to format the value with CultureInfo.InvariantCulture at each call site. The form _Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" keeps the nullable type valid and feeds valNull a string, just as before. The HasValue guard already rules out null in most places. The JSON-style builder does not check HasValue, and there a null still turns into an empty string, as it did before. Moving to real SqlParameters would be better, but the change would be much bigger. Each file needs a using System.Globalization directive. The other decimal fields in this class, and those in other models such as ProcessingFee and BalanceFromBank, need the same treatment. A test should run under a comma-decimal culture and check that the output contains "1234.5".